The context-menu and editor-tool code is hard to read and maintain because the collection and entity APIs it calls use opaque one-letter method names. The same name means different things: one overload returns a list's count, another returns an item by index. The comment on the editor-closing path also describes job-processor calls that the code no longer makes. The entity, list and component APIs are being given descriptive names across the project, and this file should use them, with behaviour unchanged. The context menu should list the same editors in the same order, and the update callback should still be detached on close.

This controller builds a pooled list of five context-menu hosts: the polygon edit tool, the terrain polygon editor, the bounds editor, the multiline editor and the object window controller. It adds them with a method called a. When it opens the overlay menu, it reads the single selected entity's EntityTransform through a method called B to get its BaseObject. It then loops over the editors using A() as the count and A(index) as the item accessor. Having the same name for both count and item is the worst part, since only the argument list tells them apart. The comment above RemoveFrameListener is also stale. It still speaks of passing the callback to a() and pairing with A(), while the code already calls RemoveFrameListener.

The underlying list, entity and engine types are getting readable names elsewhere. Lists gain add, GetCount and GetItem, entities gain getComponent, and the bit arrays gain set and get. The layer entity list type becomes LayerEntityList. So every call site has to follow, this file included. I'll change the calls only and leave the PooledList construction (capacity 4, false, "") and the loop logic alone. Adding local wrappers or extension methods would only keep two sets of names alive, so I won't. I'll rewrite the comment to say the callback is taken off the job processor, paired with the AddFrameListener call in the Edit* methods. I still need to confirm that those methods actually use that name.

Behaviour must stay the same. The current tool's items go in first, and each editor whose CanOpenFor accepts the selected object then shows its items, in list order. No editor's items are added when no object is selected. A test should check the item order in the menu for a selected object, the empty case with no selection, and that closing the current editor clears it and unregisters UpdateCurrentEditor.